The new-device catalog opens with a filter navigation bar and an edit mode that no longer match the consolidated catalog constants now used across the selection tool. It should open like the other catalogs: breadcrumb navigation, and an item-level edit mode when a catalog item is preselected.

Right now this view model builds its CatalogMetaInfos for the "Family" catalog with NavigationBar set to CatalogConstants.NavigationBars.Filter. When PreCatalogItem is non-empty, it sets the preselection and EditMode to CatalogConstants.EditModes.Edit. Other call sites are moving to a shared set of values: BreadCrumb or Non for navigation, and Add, Edit, CatalogItem or None for edit modes. Those values live in the Cyravex.Business.SelectionTool.Constants namespace. This file doesn't import that namespace yet, so I need to add the using directive.

BreadCrumb is the navigation value the other call sites now use, apart from the diagnostics catalog, which uses Non. For the preselected case I'll choose CatalogItem rather than keep Edit, even though Edit still exists in the new set. The reason is that this path only preselects one item. That matches how the diagnostics catalog treats its initial selection. When there is no preselection, I'll leave EditMode unset, as it is today.

The name CatalogConstants may now resolve to both the old and new types, so I should check it for ambiguity. A test should confirm two things. With PreCatalogItem set, the meta infos carry BreadCrumb and CatalogItem. With it empty, the edit mode stays at its default.